When two WebSocket clients send commands to the WelbeNor service at the same moment, their replies can get mixed up, so a client may receive another command's answer or a corrupted one. Every client should always get the correct reply to its own command, even under concurrent load.

The service's message handler, server_NewMessageReceived, runs on whatever thread the session delivers on. Every command builds its frame in the static buffer (Constants.cGbReceData and related state) and shares the reply text. With two sessions active, one handler can overwrite the buffer while the other is still framing or sending, so replies cross over. The simplest fix is to serialize the handler by marking it MethodImplOptions.Synchronized. I prefer that to reworking the static buffers into per-call state, because those buffers are used throughout the command code. One message at a time is enough for this device protocol.

To test it, the test harness needs the address it connects to, so I expose it, and I need a static Send that takes any ClientWebSocket. The test opens a second client and has it repeatedly send "02011603" on a background task. At the same time the main client calls 0x06 the same number of times. Each side must only ever see its own reply: Ok(0x06, "0213") on the main client and Ok(0x16, "5231") on the second.